Several sign-in paths misbehave. If a work (directory) account's employee lookup fails for a reason other than "not found", such as a server error or the backend being unreachable, the app treats the person as unregistered and may add them again. It should instead tell them why sign-in failed. Home also needs to open without crashing when the device holds an employee ID but no e-mail. The test account's password should no longer be built into the app. It should come from the device setting WELDERO_TEST_PASSWORD, and without that setting the test account cannot sign in. The tests should cover all of this.

The employee manager looks up a directory account with GetEmployeeByEmail. It then counts a missing record, an EmployeeID of 0 or an empty Department as unregistered, and adds the employee again. A lookup that errored comes back as a record with isError set and probably no ID, so a 500 or an unreachable server falls into the "add again" branch. That is wrong because the employee may well be registered. I'll return the lookup's own error message whenever isError is set and errorCode is anything but NotFound. A genuine not-found still goes on to registration. I'm not taking the other route the code suggests, tightening the EmployeeID/Department check, because only the error code tells "missing" apart from "couldn't tell".

The test for this configures the backend through the AppRun constructor with a middleware that returns 500 for that employee's path and records whether any POST arrives. Sign-in must fail with "Internal Server Error" and no POST. A second run stops the backend and expects "Service Unavailable". I think that text comes from how the repository reports a failed connection, but I still need to check it. In both runs the prompt answers with the account's e-mail.

The test password is a const in Constants today, so it ships inside the app. I'll turn it into a property that reads WELDERO_TEST_PASSWORD. AppRun sets that variable and exposes its own TestPassword constant, so tests no longer rely on the app's copy. The renamed sign-in test first clears the variable and expects "Please enter valid email and password" for the right password. It then sets the variable and signs in normally. Any other code that compares against Constants.TestPassword now receives null when the setting is missing, and those callers still need a look to make sure null can never match.

In the startup test, the old flow signed in fully before going to Home. Now it stores only EmployeeID, with no e-mail, and starts the app. Home's permission loading must cope with the missing e-mail. A crash there would likely surface as an "Unhandled exception" written to Console.Error rather than a test failure. So the test redirects stderr around the start, then runs an empty action on the main thread so queued work drains before the check. It restores the console in a finally block and asserts the captured text has no such message. The wrong-password test also gains a case: an employee whose Department is null gets "Plases Try Again After Some Time". The misspelling is the app's existing text and the test pins it as it is. A calendar test that removes the cached EmployeeID belongs with this work too.

AppRun also raises the thread-pool minimum. The tests block pool threads while they wait, and that can delay the app's timers and animations. This matters for the menu and panel timing checks that change alongside. Together the tests pin down five things: no duplicate registration on a failed lookup, the message shown for each kind of failure, Home opening with only an employee ID stored, the password coming from the device setting, and an empty department being rejected.